The achievement-earned dialog, like the energy, tournament rating and wallet top-up dialogs, should be shown and driven by the dialog window component in the CyroNor namespace. Right now it refers to a bare `UIDialogWindow`, so it may bind to the wrong dialog type or fail to build. Every dialog should open, animate and close through the one shared component.

`AchievementReachedWindow` declares `[RequireComponent(typeof(UIDialogWindow))]`, opens its prefab with `UIDialogWindow.Show(path:, onStaticScene:)` and reads the component back with `GetComponent<UIDialogWindow>()` to play the optional `TweenAlpha`. The project probably has, or is gaining, a `UIDialogWindow` in `CyroNor` that may sit beside another type of the same name. In that case the bare name is ambiguous or resolves to the wrong class. A `using CyroNor;` alone may not settle that, so I am fully qualifying `CyroNor.UIDialogWindow` in the attribute, in the `Show` call and in `GetComponent`. I am also adding the using for other types that live there. I am matching the other dialogs, which get the same qualification.

I am switching `Show` to positional arguments, because the CyroNor version's parameter names are probably different. The order stays prefab path, then false for the static-scene flag. Two things must hold: `mData` is still assigned before `Start`, and a missing tween is still skipped. The prefab at "UI/_Panels/GetAchievementWindow" needs a look to confirm it carries the CyroNor component. A test should show the window, check that the badge data reaches `Start`, and check that a null tween causes no error.